The game-over panel no longer builds against the rest of the project. It still calls the utility helpers by their old class name, and it still uses an old name for the networked respawn request. It should compile and respawn the player exactly as before.

Right now `OnOK` switches off `Interactibles` through `ZendanoUtils.SetInteractible` before the ad check. The later handler does the same thing again after clearing the managed ad. The respawn branch sends `DataManager.networkLocalPlayer.CallCmdRequestRespawn()` when `NetworkManager.singleton` exists, and otherwise calls `BaseGameManager.Instance.PlayerRespawn(DataManager.localPlayer)` locally. The helpers are moving to `ChanzioUtils` across the namespace. The visibility check and the debug handler's `GetAssociatePlayer` move as well. So both `SetInteractible` calls here have to follow. The respawn request should call the player's `CmdRequestRespawn` directly, not the `CallCmd…` form. I still need to confirm that the player class exposes it under that name.

I could keep a thin `ZendanoUtils` forwarding class instead. I prefer one name used everywhere, so no stale alias can drift out of step. Nothing about behaviour should change: the same arguments, the same `false` flag, and the same network-versus-local choice. A test should cover both respawn paths, with and without a network manager. It should also check that the panel's interactibles end up disabled in both handlers.